In the Hari Raya level, the LEDs along the road only light when a character passes in Ali's row. Anyone walking another row goes past them dark. The green packets are also split: two in Ali's row and one in Comot's, so getting all three means switching characters partway through. I want each LED to light for whichever row a character walks. I want all three packets in Ali's row, so that one character walking the road can collect the full set and earn the Raya costume.

Right now each LED trigger is centred at z 0 with a depth of 1, so it only covers Ali's row. GreenPackets puts two packets at z 0 and the third at z 2.4 in Comot's row. Collecting every packet therefore needs a character switch at the right moment. The existing test scripts exactly that switch, which makes it fragile. The narrow trigger is also why a character in another row can pass an LED without lighting it.

I'll deepen the LED trigger box to 8 along z and keep it centred at z 0. That makes it reach about four units either side, which covers Comot's row at 2.4 and probably the other rows. The alternative is one LED per row, but that would split each light into several objects for no gain. I'll also move the third packet to z 0 and update the summary comments for the packets and the LEDs to match. RayaLedXs, the road end and the ending position stay as they are.

The tests need rewriting around this. One test switches to Bakar and walks his row. It should check that the counter reads 0/3 and that every RayaLED is on, then that the ending pays the standard crons and returns to level selection. A second test walks Ali right and checks 3/3. It then confirms the costume is granted once and the alternative crons are paid on a replay. The walk distances will need adjusting now that there is no switching.